TriangleReader throws EndOfStreamException whenever a single read call returns fewer than six bytes, even if the stream still has the rest of the data. Network and pipe streams often deliver data in chunks. A triangle should be read correctly from such streams, and the exception should be raised only when the stream really ends early.

TriangleReader.Visit allocates a six-byte buffer, calls stream.Read once, and throws EndOfStreamException if that call returns anything other than six. Stream.Read may legally return fewer bytes than requested without being at the end, so any stream that trickles data makes this reader fail on valid input. The fix is to keep reading until six bytes arrive or the stream returns zero. The test file already exercises FixedLengthReader against a TrickleStream, which suggests a loop-until-full helper probably exists. I'd reuse ReadFully, assuming its signature matches (stream, buffer, count) and it returns the count actually read. That is better than writing another loop inline. The EndOfStreamException check stays for a stream that truly ends early, and the comment should say this.

The test should pin down that a TrickleStream holding 1,0,2,0,3,0 gives Values of 1, 2 and 3. This checks both that the partial reads are gathered and that the little-endian decoding by BitConverter is unchanged on this test's platform.